The "file already exists" prompt in the notes copy task reads the dialog's result using button names that differ from those used by the other copy tasks. Every copy task should read the choice the same way, so a pick of unique name, skip or overwrite is always carried out as chosen.

NotesCopyTask disposes the dialog and then maps its result with Button1, Button2 and Button3. The other copy tasks use either the same Button1, Button2 and Button3 (MoviesCopyTask) or their own names for the same three buttons: tdOne, kFirst, kFirstButton, or OKButton and CancelButton. So there is no shared way to refer to them. The TaskDialog class now settles on one enum, CustomDialogResult, with None, DialogButton1 (= DialogResult.OK), DialogButton2 (= DialogResult.Cancel) and DialogButton3 (= DialogResult.Abort). I'm switching this Select Case to those members. I'm not keeping an alias for the old names, because the other copy tasks are moving to the same names.

The order stays unique name, skip, overwrite, and Case Else still returns kUnknown. That covers closing the window, which gives None. A test should pin down that buttons 1 to 3 map to kUniqueName, kSkipFile and kOverwrite, and that None maps to kUnknown. I still need to check that no other caller uses the old member names.